The Instruction union in InstructionSet identifies each case by a bare integer tag. The Is* predicates (IsLt, IsCall, IsJmp, IsConvert and so on), the equality and comparison switches, and the other generated members all repeat these magic numbers by hand. Nothing ties a number like 35 to Lt, so a reader has to count cases to check them. If a case is ever inserted or reordered, the copies drift apart silently and a predicate starts answering for the wrong instruction. Every tag check should refer to the case by name, so that the mapping is readable and has one authoritative source.

Right now every Is* property on the instruction cases compares _tag against a literal. IsLt checks 35, IsLe checks 36, and the numbers run in order through IsConvert at 55. The same literals show up elsewhere. The equality switch has case 3 for PopAll, 5 through 12 for the integer pushes, 13 and 14 for the floats and 15 for PushString. The comparison switch repeats the same set, and the earlier predicates such as IsNop, IsPop, IsDup and IsPopAll use 0 through 3. Each of these places is a separate copy of one mapping, and nothing in the code connects them.

That is the root of the trouble. The numbers are correct today only because whoever wrote each site counted the cases the same way. If a new instruction goes in ahead of Lt, every later literal has to move in lockstep across several files. Missing one does not fail to compile. IsCall would just quietly report true for a different instruction, and Equals and CompareTo would cast to the wrong case type and throw or compare the wrong payloads.

My fix is to make every site refer to the named tag constants under InstructionSet.Instruction.Tags, such as Tags.Lt, Tags.Call, Tags.PopAll and Tags.PushInt8, so the number lives in one place. I prefer named constants to two alternatives the code suggests. One is replacing the tag checks with type tests like "is Instruction.Lt", which would change how dispatch works and likely cost the cheap integer compare. The other is adding a comment beside each literal, which documents the mapping but still lets it drift. Constants keep the generated code shape and the switch performance exactly as they are, because const values are substituted at compile time and can still be used as switch labels. I write the fully qualified InstructionSet.Instruction.Tags.X form so it resolves the same way in the nested partial classes and in the DyScriptCompiler namespace file without relying on using directives.

Edge cases are mostly about getting each value right. Each constant's value must equal the literal it replaces: Lt must be 35, Convert must be 55, PopAll must be 3, and so on. If any constant is off by one, the rename itself introduces the bug it is meant to prevent. The switches in Equals and CompareTo only list payload-carrying cases, and the rest fall to the default. That stays as it is; I am only renaming the labels. The existing comments about float NaN equality and unsigned ordering describe behaviour I am not touching, so they stay as written. The constants must be compile-time const of a type implicitly convertible to the type of Tag, or the switch labels will not compile.

Beyond this file, the equality, comparison and earlier-predicate files need the same treatment, and the constants themselves have to exist with values matching the current numbering. I should also search for any remaining bare tag literals, probably in the constructors that set _tag and in hashing or ToString code, and convert those as well. One leftover literal defeats the purpose.

A test should pin the mapping down. For each case, construct an instance and assert that its Tag equals the named constant, and that exactly one Is* predicate returns true. Asserting a few absolute values, such as Tags.Lt being 35 and Tags.PopAll being 3, guards any persisted or serialized bytecode against accidental renumbering. Equality and comparison tests on same-type and mixed-type pairs confirm the switches still route each tag to the right cast.